Both the virtual-line change and add jobs repeat the same block: impersonate the client's user, do the work, and revert in a finally. Duplicated impersonation code makes it easy for a later edit to drop the revert or to run a rights check as the wrong user. I want the "run this as the client" step written once. The jobs must keep their current behaviour: removal on a failed update, events fired only on success, and the updated change carried in the event.

Today the change job takes an ImpersonateState from Services.ImpersonateUser(m_identity) and calls vlc.Update(ref a_vlc) inside a try/finally that calls Services.RevertUser. If the update is not valid, it removes the line through Job_VirtualLineRemove. Otherwise it fires a TelephonyEventOnVirtualLineChange with the possibly modified a_vlc. Job_VirtualLineAdd has the same try/finally around CreateVLC and fires its event only when a connection came back. I'll move the pattern into one private generic helper, AsClient<T>(Func<T>). It impersonates, returns the function's result, and reverts in finally, so the revert still happens if the work throws. Returning T lets both callers keep their checks inline: the bool from Update and the non-null VLC from CreateVLC. A using-style disposable would also work, but the helper keeps each call to one line.

A lambda cannot capture a ref parameter, and I don't want the capture to depend on how a_vlc is declared. So I copy it into a local enumVirtualLineChange, pass that by ref into Update, and build the event from the local so it still carries the updated value. Removal and event firing stay outside the impersonation, as they are now. Tests should check three things. The user is reverted even when Update or CreateVLC throws. A false Update leads to removal and no change event. A null CreateVLC fires no event.